The XML reader that the HTML preview post-processing relies on has been reworked. Its reader-state and tag-type enumerations now use different member names, and its constructor signature has changed. This file still uses the old names and the old constructor, so it no longer builds, and the whole SDK build is blocked with it.

The code needs to work against the reworked reader. Every kind of source document (PPT/PPTX, XLS/XLSX, RTF/DOCX) and the pre-scan for result tags should still produce the same preview output as before. This is a port to the new API, not a change in behaviour.

The file drives a `RentaZoXmlReader` in several loops. Each loop calls `Read()` until `EOF` and branches on `xmlr.State`. A tag state leads to inspecting `xmlr.Tag`, a text state leads to filtering or joining text, and the RTF/DOCX handler writes `fullValue` through unless the state is a comment or a processing instruction. Tag handling also looks at `tag.Type`. The pre-scan uses it to keep `currentResultTag` as a depth counter, and the span and PPTX code uses it to recognise tags of a given kind. All of this is written against the enum member names `Tag`, `Text`, `Comment`, `PI`, `ITag` and `OTag`.

The reader now exposes its states as `stag`, `sbase`, `scomment` and `sscript`. The tag-type enumeration has `Open`, `Close` and `Empty`. The neighbouring preview code that checked `Value` now checks `sbase`, so `sbase` appears to be the state for plain content in general. I change each comparison to the corresponding new member:
- the tag state becomes `stag`
- the text state becomes `sbase`
- the comment and PI exclusions in `handleRtfOrDocxContent` become `scomment` and `sscript`

I am less sure that `sscript` covers exactly what `PI` covered. I want to confirm that in the reader before relying on it, because it decides what reaches the output in the RTF/DOCX path.

For tag types, `ITag` becomes `Open` and `OTag` becomes `Close`. That touches the depth counting in the result-tag pre-scan, the removable-span check, and the PPTX span buffering. I check these against how the reader now classifies tags, because a swapped meaning here would quietly change output rather than break the build. The PPTX comment speaks of open span, tspan and a tags being buffered, so I want the test to confirm which tags now go into `AddPptxSpanBlock`. `HtmlpStack.RemovableSpanTag` receives `tag.Type` directly, so its own comparisons probably need the same renaming. That still needs a look.

The tag-type enum now also offers `Start`, `End` and `Virtual` as aliases of the same values. I could use those, or ask for aliases on the state enum so the old names keep compiling. I prefer to name the reader's primary members directly. Aliases would leave two vocabularies in this code, and the other callers are moving to the primary names too.

The constructor now takes two `StreamReader` arguments where it took one, ahead of the other existing ones. In the text-based pass I open the source file twice through `fileSystem.File.OpenRead`, with the same encoding handling for both: the explicit encoding without BOM detection, or BOM detection when no encoding is given. Both readers then decode the file the same way. This means two read handles on one file at the same time. I need to check that the reader disposes both, since only the reader itself sits in the `using`. I also need to check that the file system abstraction used in tests allows concurrent opens. The earlier loops in this file construct the reader elsewhere, and those sites probably need the same treatment.

A test should convert representative PPTX, XLSX and DOCX/RTF HTML exports and compare the output with what the current build produces. It should cover:
- correct depth tracking around nested tags when `iSegPartIdFound` is false
- removal of `display:none` spans together with their close tags
- PPTX span joining
- script content being skipped
- comments and processing instructions not appearing in RTF/DOCX output
- the processing instruction still being emitted once before the first tag